On the sheet settings admin page, the sheet auto-save radio pair only gets set when the stored value means "no". In any other case the page shows whatever the markup default is, not the stored value. That can mislead an admin into saving the wrong setting. The page should always reflect the stored auto-save value.

The loader fills each setting's radio pair on first load and after SetDefault. For sheet_auto_save it only handles one branch: when the condition holds, it checks rdoSheetAutoSaveN and unchecks rdoSheetAutoSaveY. Otherwise it leaves both buttons as they are. The method's own comment admits this exception. So the displayed state depends on the markup defaults. After SetDefault it may also carry over whatever state the buttons were left in, which could disagree with what is stored. The other settings already set both buttons explicitly, so I'll follow that pattern by adding an else branch that checks Y and unchecks N. I'll also drop the exception from the summary.

This treats every value that fails the condition as "yes", which I think matches the intent. A test should load the page with auto-save stored in each state, both on first load and after SetDefault, and confirm that exactly the matching radio is checked.